The move-stock bill form hardcodes column positions for the sum grid's sequence-number column and the report's tag column. If the grid layout shifts, numbering and printing go to the wrong columns. Both should follow the form's own column definitions, as the request-bill form should too.

In the Load handler I set oSumGrid.NoCol to the literal 1, so the sum grid numbers column 1 however the grid is laid out. ReportFetchRecordByDataTable passes a literal 0 as the last argument to BLL.Utility.FillRecordToReport, and that is probably the tag column used when copying grdMain rows into the report. These literals only work while they happen to match the form's column indexes. The request-bill form carries a comment claiming 1 matches HSnoCol, which shows how easily the two can drift apart. Using HSnoCol and HTagCol makes the form follow its own definitions. Otherwise every layout change would need a matching edit to the literals.

I still need to confirm that HSnoCol and HTagCol exist in this class and currently hold 1 and 0. If they do, nothing changes today. The request-bill form gets the same change so the two forms stay consistent. I should also look for other literal column indexes in this file. A test should check that sequence numbers land in the HSnoCol column and that printing still fills the report from the tag column.